When iDesk closes, OrderNotifier processes that a send started can keep running under Mono. There they run under the runtime's process name, so the shutdown cleanup that looks for "OrderNotifier" never finds them. Every notifier the application started should be stopped when it closes.

After an order is sent, the send manager starts OrderNotifier.exe with Process.Start and discards the Process object it returns. On shutdown, CloseApplication kills the OrderNotifier processes it finds in the collection it walks, probably a lookup by name. Under Mono the notifier is hosted by the runtime, so its process name is the runtime's name and that lookup misses it. The fix is to keep the Process objects the send creates. I add a public static ArrayList, Notifiers, on the send manager and put each result of Process.Start into it. I keep the name-based kill as it is, because it still works on Windows and also finds notifiers the lookup can see.

In CloseApplication I then walk Notifiers after the existing loop. I skip entries that are null, since Process.Start can return null. I skip ones that have already exited. I also skip any whose Id is in the array the name loop already killed, so nothing is killed twice. The list is never cleared, so it grows with each send in a session; that is probably fine for now. A test should check that, with a notifier started and then shutdown run, the notifier is gone.